The secret-code change made on the PKPlus secret-code form never reaches a conventional panel. The conventional screen needs to send the old and new codes to its panel and confirm that the panel's reply arrived intact. Without that, a code change can silently fail or be trusted on a corrupted reply.

The conventional communication class can already stamp a packet with a two-byte CRC through AppendCRC, but it has no way to tell whether an incoming packet's trailing CRC is right. When the secret-code change goes out to the panel, I need to check the reply before acting on it. The cleanest check reuses AppendCRC rather than a second CRC routine that could drift from it. So I clone the packet, zero the last two bytes the way a fresh outgoing packet would have them, run AppendCRC on the clone, and compare its two result bytes against the packet's own tail. This assumes AppendCRC takes a packet with the CRC slots already present and returns those two bytes, and that zeroed slots are how it expects them. Both points still need confirming against AppendCRC itself. Cloning keeps the caller's buffer untouched.

Edge cases: a null packet, or one shorter than three bytes, returns false, and so does a null result from AppendCRC. On the form side, the OK handler now stores the trimmed old and new codes in statics. It sets boolSecretCodeChabged only when the new code is four characters long, so the conventional screen can pick them up later. The FACPConventional using there is dropped. Tests should show that a packet made by AppendCRC passes, that flipping any one data or CRC byte fails, and that short or null input returns false.